On the grouped claim-status full graph at /CS/requestfullgraph, picking a larger page size while on a later page keeps the table on that later page. With 12 requests, going to page 2 and then choosing 25 per page shows only the tail of the list instead of all twelve. A new page size should start from the first page and show every request that fits.

In GroupedDataTableGeneric, the handler that reloads a page gets count, takeFrom and currentPage, and treats a null argument as "keep the current value". Page buttons pass all three. Changing the page size passes only the count, so TakeFrom and CurrentPage stay on the old page, and the grid asks for rows starting at offset 10 with a size of 25. The existing comment there even calls this out as intended. Search goes through the same path and has the same problem. A sort should still stay on its page, and it is the only caller that passes colName. So I can fall back to 0 when colName is null and to the current value otherwise, rather than adding a separate reset method. DataTableGeneric has the same lines and needs the same fix, and a comment should be added there to match.

I'll add a page test alongside the existing claim-status tests. It seeds 12 headers in total and checks that the first view reads "Showing 1 to 10 of 12 entries". It then clicks pager button "2" and checks "11 to 12", switches the datatable select to 25, and asserts that all twelve trace numbers are in the markup along with "Showing 1 to 12 of 12 entries".